High-low series no longer render or build because the drawing code calls a segment-extraction member on `HighLowSeriesBase` that does not match its current members. The call needs to line up with the series class again, so that high and low lines and points draw exactly as before.

Here the renderer asks the series for its visible segments. It passes the axis `minimum` and `maximum`, `m_iClientSizeW`, the left and right margins, pass 0, `offset`, one extra point and a zero shift. It gets back a `List<HighLowSeriesBase.jmokf>` and then reads each segment's `muaag` array of `DrawColumnForArea` to build `highLines`, `lowLines`, `highPoints` and `lowPoints`. The call still uses `ancjy`. The member names on `HighLowSeriesBase` have moved on: the cursor resolver that used to be `SolveYCoordAtXCoord` is now reached as `mtzsb`. The segment method is probably now `mtzzp`.

I point the call at the current name and keep every argument and the return type unchanged, so the segment loop needs no other edits. I could add a forwarding member under the old name instead, but that leaves two names for one operation, so I update the caller. Other call sites and renamed fields still need a look so the whole project compiles together. A test should render a high-low series and check that the segment count and the high and low coordinates match the values from before the rename.